The data-support and connection-state enums are being renamed and simplified: "Yes" becomes the clearer "Supported", the transient connecting phase becomes "Recovering", and a failed reconnect is reported as plain Disconnected. The facade must keep gating capabilities and change notifications exactly as before.

Right now the facade treats historical and live data as available only when the interface reports DataSupport.Yes. The connection-state handler returns early on Connecting. It calls NotifyConnectionsChanged for both Disconnected and ReconnectionFailed, and the comment above explains that reconnects refresh providers because capabilities may change. With the enum rework, Yes and Connecting no longer exist under those names and ReconnectionFailed is gone, so this code would stop compiling. I am mapping each check to its new counterpart instead of adding fallback cases. For the switch, the failure case folds into Disconnected, which already leads to the same notification.

The intended behaviour has to hold. Recovering is transient and must not trigger a notification. Disconnected, including what used to arrive as a reconnect failure, must notify. I still need to confirm that the emitters in other files now raise Disconnected when a reconnect fails. I also need to check that nothing else in the project compares against the old member names. Tests should cover three things. SupportHistoricalData and SupportLiveData return true only for Supported. A Recovering state change produces no notification. A Disconnected change fires NotifyConnectionsChanged once.